The tutorial breaks when its first step's text is read straight away. That step's button never gets wired, and objects the step should reveal stay hidden if they start out inactive in the scene. A button can also jump to the wrong step, because the next step is decided only when it is clicked. On top of that, loading tutorial data reports success even when the data cannot be read. The tutorial should show every object its step names, hidden or not, send each button to the step it was set up for, and report failed data as a failure.

Today one snapshot from FindSceneObjectsOfType feeds both the deactivate and the activate passes. That call skips inactive objects, so anything a step lists in ActivatedObjects that starts hidden is never found and never shown. For the activate pass I'll use Resources.FindObjectsOfTypeAll instead. The deactivate pass keeps the snapshot, since it only touches active objects anyway, and I'll update the comment to say that. One edge case: FindObjectsOfTypeAll also returns assets and prefabs, not only scene instances. Matching is by name, so a prefab sharing a listed name could be touched too. That probably needs a look.

In the button delegate, nexteltid is read from elt.TutoEltID inside the closure, so the value comes from whatever elt holds at click time. elt is probably reassigned later, so the button can jump to the wrong step. I'll read the id into a local before building the delegate so the button keeps the id it was wired with. The rule that -1, or an id missing from CurrentTutorialData, ends the tutorial stays as it is.

The first step is applied in OnEnable, before these handlers exist. If its text finishes reading immediately, the reaction probably fires with nothing listening, so the button is never wired. After wiring the handlers, I'll set TextZone.Text to CurrentTutorialStep.Text again when there is a current step, so the read happens with the handlers in place. Separately, the loader returns true even when deserialization throws; it should return whether CurrentTutorialData was set. Callers that ignored the result still need a check.

A test should start a tutorial whose first step has a single line and an initially hidden activated object. It should then assert that the object becomes active and that clicking the button moves to the expected step.